The database migration dialog shows only a generic busy indicator, even though it receives step-by-step progress and a total time estimate. Users should see a real progress bar during a migration. The half-second limit on debug logging must keep working with the current throttler API.

Right now `DatabaseMigrationNotificationDialogVM` passes only the please-wait message to its base constructor. The base probably defaults to an indeterminate progress display, which suits open-ended waits but not this one. This dialog listens to `MigrationStepStarted` and the other migration events, and it has a `totalTimeEstimate`, so it can report how far along it is. I'll pass `isProgressIndeterminate: false` to the base rather than flip a property afterwards, so the dialog is determinate from the moment it appears. I still need to check that the progress value the dialog feeds in behaves sensibly if the estimate turns out too low and the elapsed time passes it.

The log throttler is built with a `minInterval` argument. The `Throttler` constructor probably now takes `maxOccurrences` and `minTimeBetween` instead, so I'll pass `maxOccurrences: null` to keep no overall cap and keep the 0.5-second spacing the comment describes. I'm not switching to an Rx operator such as Sample, because the existing throttler already fits this event-driven logging. A test should pin down two things: the view model reports determinate progress, and the debug log is still written at most once per half second, with no limit on how many entries a long migration can produce.